Several identifiers across the app are misspelled: the "Extentions" namespace, the RESET_WRONG_HANDELER command method, a filter property and a message class. The misspellings make code harder to search and read. The names should be spelled correctly everywhere, with behaviour unchanged.

This view model imports the misspelled de.brirotor.Heilpraktiker.Extentions namespace. Its [RelayCommand] method RESET_WRONG_HANDELER resets a question's wrong marker and returns a bool. I am fixing the namespace across the project, so this file's using directive has to follow it, or the build breaks. I am also renaming the method to RESET_WRONG_HANDLER so the spelling is consistent. The method's body and signature stay as they are.

The catch is the RelayCommand generator: the command property name comes from the method name. Renaming the method therefore renames the generated command as well. Any XAML binding or code-behind that still uses the old command name would probably fail quietly at runtime rather than at compile time, so I need to search the XAML for it. A test or a manual check should confirm that the reset action still fires from the UI after the rename.